The client forms read many plain attributes of the patient-attachment entity: family name, first name, patronymic, gender, birth date, SNILS, application kind, detach date, region, insurer code, policy numbers, and start and end dates. Today the entity class only exposes its links and properties, so forms have to use raw string keys and cast fields by hand. A typo or a wrong field type only shows up at run time. These attributes should be reachable with the same typed, named access the class already gives its links, and the same should hold for the other entities the forms use.

Right now this entity class ends with a region of static StepString members for its links and properties, such as silDocument and sipPatientAttachment, built from constants like lDocument and pPatientAttachment. Nothing there covers the entity's own scalar attributes. Form code that needs a patient's name or policy number probably looks the field up in Fields by a literal string and casts it at the call site. That scatters the attribute names across the forms, and a wrong name or wrong field type can only fail at run time.

I want each attribute the forms use to get the same three pieces the class already uses elsewhere. First, a public const holding the attribute name. Second, a read-only property that takes the field out of Fields and casts it to its concrete type. Third, a static StepString built from the constant, for use in expressions. For naming I follow the prefixes in the class: "a" for plain attributes, "ch" for choice attributes as in chType_Real_Address from a sibling entity, and "si" in front of either for the StepString. So Gender and ApplicationSpec become chGender and chApplicationSpec, typed as ChoiceField. The rest are StringField or DateTimeField, depending on whether they hold text (FamilyName, SNILS, RegionName, InsuranceOrganizationCode, UnitedPolicyNumber, PolicyNumber) or dates (BirthDate, DetachMedicalOrgDate, StartDate, EndDate).

I could have written a generic helper, something like a typed Get method, instead of one property per attribute. But the class already exposes named static members per link, and a named property per attribute lets the forms bind and compile against a real member. I write the types fully qualified with global::PriteTra so the new members do not depend on the file's using directives and cannot collide with same-named types. I put them all in their own region so they stay apart from the existing link and property block.

There are edge cases to watch. The casts in the getters are hard casts, so if the metadata declares a field with a different type than I chose, for example a date kept as a string, reading the property throws. I still need to check each attribute's real type against the entity metadata. How the Fields indexer behaves for a missing key also needs a look, because a misspelled constant would fail there. Names like PolicyNumber, SNILS, EndDate and BirthDate also appear on other entity classes. That is fine, since each constant lives on its own class, but I must make sure this class has no existing member with the same name, such as a property-link constant for SNILS.

The same work is needed on the other entities the forms touch. Those include the one with BirthTime, RecordDate, ComissionStartDate, CardNumber and PolicySeries, the person-like one with LastName, SecondName, HasNoLivingAddress, Email and document fields, the one with BeginDate, MkbCode and EndDate, and the one with LastName and FatherName. All of them get the same kind of region. After that, the form code should switch from literal keys to these members. That part still needs a sweep to find every place that uses raw strings.

A test should create each entity, or load its metadata, and check three things for every attribute. The constant must match a field name that actually exists. The property must return a non-null field of exactly the declared type without throwing. The StepString must carry the same name as the constant. That locks the names and types together, so any drift between metadata and code fails in the test rather than in a form.